The interop wrapper for the tool table panel, the partial class WebUI_ToolTable, should compile cleanly alongside the other partial part(s) of the class. Today this part declares several static native handle fields that appear to overlap with declarations elsewhere in the class. These cover backing fields for the status, tips, result, recipe and localization messages, plus method handles for the recipe and localization accessors, InitLocalText, OnBindView, the list-update helpers, GetMsg, CallShowAction and the constructor. Each handle should be declared exactly once, and the panel's behaviour should stay as it is. This is part of getting the wider interop project building again.

This part of WebUI_ToolTable holds a block of private static readonly nint handles. Each one names a native field or method; method handle names also encode access, virtual-ness, return type and parameter types. The static constructor resolves them once per process. Alongside the BagMsg backing field handle, this part also declares handles for the StatusMsg, TipsMsg, ResultMsg, RecipeMsg and LocalizationMsg backing fields. It declares the RecipeMsg and LocalizationMsg getters and setters too, and InitLocalText, OnBindView, UpdateBagItems, UpdateWorkbenchItems, UpdateCabinetTabs, UpdateRecipeList, GetMsg, CallShowAction and the constructor. The class is partial, and the names I plan to drop are probably declared a second time in another part. That would give duplicate-member errors, so I still need to confirm it.

The fix I want is to keep one declaration of each handle, not to rename anything. Renaming would break the properties and methods that read these handles by name. Several wrapper files are getting build fixes at the same time: the ref-to-out change on il2cpp_runtime_invoke's exception argument, literal type adjustments on method tokens, and trimming unused usings. So a compile-level fix that leaves runtime behaviour alone fits. I keep BagMsg's field handle and the ResultMsg getter and setter handles in this part. Only the other handles named above go.

There are edge cases. For every handle I drop, the other declaration must exist with exactly the same name and type. It must also still be assigned in a static constructor. Otherwise the wrappers would call into the runtime with a zero pointer, which would only show up when the panel is used. I also need to check that no two static constructors assign the same readonly field. Each assignment should happen in the part that owns the declaration. Because methods are resolved by consecutive metadata tokens, the token values attached to the surviving declarations must stay in the order they already have.

Checking means the project builds without duplicate-definition errors for WebUI_ToolTable. A smoke test that opens the tool table panel should also confirm that every native field and method handle resolves to a non-zero value after static initialisation, and that InitLocalText, OnBindView and GetMsg still reach native code.